Negative temperatures are displayed wrongly in the value selector. Their fractional part is snapped in the opposite direction from positive values. Separately, when a set value is converted back to the 8-bit scale, the raw value can come out as 256, which is past the top of the scale. Both conversions should stay correct and within range, so readings and set points can be trusted.

In the default display case, rValue is split into Result, an int cast that truncates toward zero, and parthink, which is rValue % 1. For a negative value, the remainder is negative and the base rounds upward. The quarter-step comparisons such as parthink <= 0.25 then snap the value in the wrong direction. I'll floor rValue and take parthink as rValue minus Result. That makes the fraction always lie in [0, 1), measured up from the whole number below, the same as for positives. I'm choosing this over mirroring the branches for the negative case, because it keeps a single path. I still need to check that Result stays within int range. Tests should cover a negative value with each kind of fraction, an exact integer, and zero.

On the set path, calData is capped at 256, but 255 is the top of an 8-bit scale. I'll cap it at 255 instead. Nothing limits the value below 0, and log cases with an input at or below 0 still give NaN or negative infinity. A test should pin that an input above max yields 255.